The workstation edition check has a constant named as if product type 161 meant "Windows 11". It does not. That value is the "Pro for Workstations" edition, and Windows 11 machines report the same edition codes as Windows 10. The misleading name invites wrong fixes. A few local variables are also hard to read: the WINDIR path holder and the two registry keys used to read ProductName. I want these named for what they actually hold. The program must behave exactly as it does now, with the same classification, the same registry reads and the same appcmd command lines.

The program decides whether it is on a workstation or a server by switching on a product type code. PRODUCT_ULTIMATE, PRODUCT_ENTERPRISE, PRODUCT_PROFESSIONAL, PRODUCT_EDUCATION and a constant with value 161 all set ws to true. That 161 constant sits under the "// Win10" comment with the name PRODUCT_WINDOWS_11. The name is wrong. 161 is the product type for the Pro for Workstations edition, not a marker for an OS release. The product type describes the edition, and Windows 11 editions reuse the Windows 10 codes. Anyone reading PRODUCT_WINDOWS_11 could believe Windows 11 is detected through this case. They could also "fix" Windows 11 support by adding cases that make no sense.

I considered leaving the name alone and adding a comment, and I considered dropping the case entirely. Dropping it would change behaviour: Pro for Workstations machines would stop being treated as workstations. A comment on a wrong name still leaves the switch reading wrongly at the point of use. Renaming the constant to the edition it represents keeps the value 161 and keeps the case in the same group that sets ws = true. That fixes the meaning with no functional effect.

While I am here, I also rename three locals whose names say little. windir_strSysDir holds the WINDIR environment variable, not the system directory, so I call it windir. os_RVk64 is the LocalMachine base key opened with RegistryView.Registry64, so I call it localMachine64. os_RVk is the opened CurrentVersion subkey, so I call it currentVersionKey. The surrounding logic stays as it is. The 64-bit view is opened first, then the native CurrentVersion path. If that yields null, the Wow6432Node path is tried, and if it is still null the same exception message is thrown. ProductName is then read and converted with ToString(). I keep the existing comments, including the inline one on the OpenBaseKey line, so the explanation of why the 64-bit view is used stays put.

Every reference has to follow each rename. The switch case uses the constant. The registry fallback and the ProductName read use the key variables. The appcmd unlock lines for anonymousAuthentication and windowsAuthentication build their arguments from the WINDIR value. Further down there are probably more appcmd or inetsrv invocations built the same way, and they need the new name too. The compiler will flag any I miss, since the old identifiers will no longer exist. I should also search the file for any other use of the constant name in log text or comments, so no stale "Windows 11" wording remains attached to 161.

There are no edge cases in the logic itself, because no condition, value or string literal changes. The only thing I need to make sure of is that the command strings stay identical. They are built by concatenating the WINDIR value with "\\System32\\inetsrv\\appcmd ...", and only the variable's name changes, so the text written to the log and passed to powershell.exe is the same.

A test, if I add one, should pin the behaviour that must not move. Product type 161 should still classify as a workstation alongside the other four codes. The arguments produced for the two appcmd unlock calls should equal the WINDIR value followed by the same inetsrv path and section switches as before. Beyond that, a build and a quick run on a workstation edition are enough for a rename of this size.